Configuration section and tag names come from the name of the calling property getter, found by inspecting the call stack. When the JIT inlines a getter, the wrong frame is read and the lookup returns the wrong name. Settings are then read from or written to the wrong section or tag, especially in optimized builds. Names must always match the property that asks for them, with or without inlining.

Right now ObtemNomeSecao and ObtemNomeTag build a StackFrame(1), take GetMethod().Name and strip "get_". This depends on frame 1 really being the property getter, such as get_ServerDB. One-line getters like DadosDTef or OutrosParametros are prime candidates for inlining in Release builds. When that happens, frame 1 is whatever called the property, and the section or tag name becomes that caller's method name.

I'll use CallerMemberName instead. The compiler writes the property name, "ServerDB" without any "get_" prefix, into the call site at compile time. The result is fixed before the JIT runs, so inlining can't change it, and the stack walk goes away as well. Marking the getters as well as the helpers NoInlining would also work, but it is fragile, it still costs a stack walk, and it would leave the "get_" stripping in place. Callers stay as they are because the parameter is optional. I need to check that no call site passes an argument explicitly. The doc comments should describe the new mechanism. A test should pin that each section and tag property returns its own name in an optimized build.